In HKTeamListNetData, the three hero-buff methods (AddHeroBuffList, AddHeroBuff and RemoveHeroBuff) build the sprite lookup key by appending an empty string that is wrapped in a redundant, doubly-parenthesised cast to string. This noise makes a simple id-to-string conversion look suspicious and harder to read. The key expression should be tidied so it reads naturally, while sprite lookup and buff handling behave exactly as they do now.

Each of the three methods calls FindSpriteByLocalId on the HKSpriteManager singleton and passes `spriteId + (string)(string.Empty)`. It returns early when the sprite is null. The comment above the first call says sprites are looked up by their id as a string and unknown ids are ignored. string.Empty is already typed as string, so the explicit cast and the extra parentheses do nothing. The expression is still int plus string, which the compiler resolves to string concatenation. The result is the decimal text of spriteId.

I want to drop the cast and keep `spriteId + string.Empty` in all three places. I could switch to spriteId.ToString(), or to a string.Empty prefix, which would also read well. But the existing comment and the surrounding style are built around concatenation. Keeping that form makes the edit purely cosmetic and keeps each call site visibly parallel to the others. Negative ids and zero concatenate the same way with or without the cast, so the key strings do not change.

Nothing else has to move. The method signatures, the null-check early returns and the local name spritel in RemoveHeroBuff stay as they are. There are probably other places in the project that use the same cast pattern, and those are worth a separate look. A test only needs to confirm that, for a given spriteId, the key handed to FindSpriteByLocalId is identical before and after. It should also confirm that an unknown id still makes each method return without touching buff state.